When the filter lists are still empty once the splash screen's background load finishes, the retry that fills them does not reliably reach the catalog form on screen, so the line filter can stay empty. The lists should be refilled in a way that shows up on the visible form whenever they are still empty after loading.

Today the splash loads the filter lists with Load_cbxLinha before starting the update. Inside the DoWork handler of BackgroundWorkerLoad it then checks whether DSCatalog.cbxLinha_New is empty and calls Load_cbxLinha again. DSCatalog there is the form's default instance, and a default instance belongs to the thread that uses it. On the worker thread, that reference probably resolves to a separate instance rather than the form the user sees. So the retry fills, or checks, the wrong combo box, and calling DoEvents from a worker thread is also out of place.

I am moving the emptiness check and the reload into BackgroundWorkerLoad_RunWorkerCompleted, which runs on the UI thread. They go before picUpdate is hidden and TimerGetUpdate is enabled, so the lists are in place when the form settles. I am not marshalling with Invoke from DoWork. The completion handler already touches DSCatalog controls, so it is the natural place. The comment above the first Load_cbxLinha call needs rewording so that it points at the completion handler. A test should start with an empty cbxLinha_New and confirm that the visible form's list has items after the worker completes. It should also confirm that a list that is already filled is not loaded a second time.